The level play tests build a bare board: an input hub, a camera, Match3Manager with the engine's basic loader, and optionally a board prefab. They never boot the game, never read the level's data (move limit, goals), and never bring up the game UI. So nothing checks that picking a level gives the right board, moves and goals, or that the UI shows them. The goal panel should also show each goal's starting count as soon as the level's UI is up. The tests should play a level the way a player reaches it, so these paths are covered.

Today `Scene.Build` resets the host, seeds Random and clears static events. It then adds the camera, the input hub and a Match3Manager built from the engine's generic parts: `BasicLevelLoader`, `TriggerTilesSpawner`, `ScoreSystem`, and a `HintsController` with `timeToShowHint` forced to 3. A level exists only if a prefab path is passed, and then it is instantiated directly. The move limit and goals that the game reads from Json/Levels never enter the test. There is no `SWGame`, no GameUI and no window manager flow, so the tests cannot say anything about what the player sees.

I want the scene to come up as it does in the game. I could fake the BlackBoard and DordaTo state by hand, but that would only test my guess at what they hold. Instead the test boots the start: it opens 1_Main, adds `MainFSM`, and runs frames until `DordaTo.isReady`. After that it sets the BlackBoard the way the map's level button does, with chapter, level number, difficulty, and `Level` from `LevelDataController.GetCoreMemory(Dorda.gameLevels, chapter, levelNumber - 1)`, and loads 3_Game. Into that scene I put only what the scene holds: the camera, `BradeVan`, an `SWGame` with `GameFlowLogic` and the GameUI prefab, and a Match3Manager using the game's `SWLevelLoader`, `SWTriggerTilesSpawner` and `SWScoreSystem`. The manager and game objects stay inactive until every component is attached, so their Awake calls see complete objects. The listeners are hooked before activation, so an early event like `ShowObjectivePanel` is not missed.

Static state is the main hazard, because every test boots again. `DordaTo.isReady` has a private setter, and I reset it through reflection, since otherwise the second test would skip the boot. `BlackBoard.isLoadingLevel` needs resetting too. Static events are cleared before `TestHost.Fresh`. Whatever the boot throws in the headless host is cleared once it is done, so a test fails only on its own errors. Random is seeded after the boot so the board stays deterministic whatever the boot consumed. `PlayUntilStable` now checks exceptions before the timeout, because a timeout caused by a throw should report the throw. A general `RunUntil` does the same for other waits.

The hint test no longer controls `timeToShowHint`, so it should wait for the controller's own value plus a margin rather than a fixed 3.5 seconds. The old `levelPath` argument goes away. Tests name a chapter and level number instead, with Jakku 3 for the shuffle case and Jakku 1 for the drag cases. A small `PlayAMove` helper plays the first possible move.

The UI needs one fix outside the tests. Once the level's UI is initialized, the goal panel probably has nothing that tells it each goal's starting count. So `Match3Manager.LaunchOnLevelUIInitialized` should have the win conditions call `LaunchInitializeGoalInfo`, guarded for a null `WinConditions`, before it raises `OnLevelUIInitialized`.

The new test loads Jakku 4 and pins down the following. The board has 5 rows. There are 10 remaining moves, and the UI's moves text reads "10". The win conditions hold a single `WinCollectTiles` needing 3. `ShowObjectivePanel` fires. The current window is GameMain, and the first window shown is ObjectivePopup. One `GoalUIItem` reads "3". After two seconds the popup has closed by itself, and the single goal frame's label reads "3". The drag test also checks that the moves text follows the count after a move.